The dev console can't simulate a Facebook session expiring while the game runs. Without that, nobody can reproduce how the game reacts when the backend answers "Invalid access token". Add a console command that makes the backend drop the local user's token on demand, and list it in help.

Today `Social.Seed` takes the `BackendServer` and `Options`, registers the friends and files, and keeps no reference to either afterwards. So a later console command has no way to reach the server. I'll store both in static fields during `Seed`. Then a new static `ExpireToken` can re-register the local user through `AddUser` with the same id, name and `ImageUrl`, but with an empty token. Re-adding the user seems cleaner than giving the server a separate revoke path, because it reuses an existing call. I should still check that `AddUser` overwrites an existing entry instead of throwing, and that an empty token really produces "Invalid access token" on the game's next call.

`ExpireToken` depends on `Seed` having run first, or the fields are null. The console only runs after startup, so that should hold. The command loop needs an `expire-token` case and a help entry. A test could log in, expire the token, and check that the next backend call fails with the invalid-token error.